The navigation tests do not cover what happens when a plain screen, not a meta screen, appears as a key in the screen flow. A flow may say that opening such a screen should open a specific screen instance, possibly on a different layer such as a popup. The test suite should check that opening a plain flow-key screen uses the listed instance and its layer, and not the instance the caller passed in. Without this coverage, that behaviour can break and no test will fail.

The test flow registers nodes A, B, C, D and X (plus E and BeforeMeta) and maps only the two meta screens, StartMeta and BeforeMeta, to lists of screens. The existing Open test publishes Open for B (its node is invalid), for A (already open after start), and for a fresh X, and expects false, false, true. X is never a flow key, so nothing shows what the manager does when a plain screen is a key. My understanding is that it should open the screens listed under that key. I will confirm that against the Manager code.

To see which instance was actually opened, I need to reach the node that received it. The nodes are created inline inside Publish and then discarded, so I will keep them in a dictionary on TestFlow, keyed by name, and register the same instances. RecordingNode probably exposes the screen it was given as `screen`. I will rely on that and check its screenType.

To tell the listed instance apart from the caller's, X needs to be constructible on another layer. I will add an X constructor that takes a Manager.ScreenType and passes it to the base constructor's screenType overload, keeping the parameterless one. Then the flow maps nameof(X) to a single X built with ScreenType.Popup. The caller still opens a default X, so if the node ends up holding a Popup-typed screen, the flow entry won out. This also avoids adding a new screen class, which would need its own node registration.

I will fold this into the existing Open test rather than write a new one, because that test already opens X and expects true. I will rename it to describe the new assertion and capture the flow that Start returns. The answers array stays as it is: the listed X should still open successfully. Making X a flow key might affect other tests that open X. Those tests may rely on the caller's instance reaching the node, so they need a look.